The control-surface and flight scripts spell their lerp-ramp field "blance" instead of "balance". Rudder, Elevator, TurnLeft, TurnRight, AirplaneController and PlaneController are affected, and KMH has "mBlance". The misspelling makes the shared easing pattern harder to search for and read. The field should be spelled correctly everywhere, with no change in behaviour.

In Rudder, the private float blance is zeroed whenever mPlaneController.right or left is held. In the sibling scripts the same field ramps up by deltaChange as a Mathf.Lerp factor that eases rotation back toward zero. PlaneController already has a method called ResetBalance that sets blance, so the method and its field disagree on spelling. I am renaming the field to balance in Rudder and in every other script that declares its own copy: Elevator, TurnLeft, TurnRight, AirplaneController and PlaneController. I am also renaming mBlance to mBalance in KMH, and I am fixing the comments in AirplaneController and PlaneController that mention the old name.

All of these fields are private, so the renames stay inside each class. KMH's public ResetBlance method is different: other code or UI events may call it by name, so I am leaving it as is for now and will check its callers before renaming it. Nothing should behave differently. A quick play check should confirm that the rudder still zeroes balance on input and that the needle and thrust ramps work as before.